The UI tests drive the app from the test thread. Tapping buttons, tapping images, typing into entries and going back all touch Xamarin.Forms elements off the main thread, so the tests do not behave like a real user and can break or deadlock. Simulated user actions should run on the app's main thread, as real touches do.

Right now Tap calls SendClicked on the matching button, TapImage calls SendTapped on the image's single TapGestureRecognizer, and Type sets the entry's Text. All three run directly on the test thread. Back calls PopAsync on the NavigationPage and blocks on it with Wait(). Element and navigation work in the app belongs on the main thread. Running it from the test thread does not match what a user does. Blocking on PopAsync is also risky once the pop has to be marshalled to the main thread. So each helper should hand its action to Launcher.OnMainThread. Back should stop waiting on the task. Instead it records CurrentPage first, queues the pop, and uses WaitUntil to see CurrentPage change.

Tests elsewhere that set Text or IsToggled directly, or push pages and Wait(), need the same treatment. They should go through Type or Launcher.OnMainThread. Probably app code that navigates from Task.Run also needs to move onto the main thread. A test should pin down that Back returns only after the top page has actually changed. The configuration test should still see the right message after Type and Tap. That relies on Launcher.OnMainThread finishing the action before it returns, which I still need to confirm.